The ObservableDictionary tests include one that requires a copy to keep the entries in insertion order and not carry the original's CollectionChanged listeners. That copy behaviour should no longer be pinned by the suite, as with similar copy tests elsewhere, and the remaining tests should still build and pass.

The test CopyHasTheEntriesButNotTheListeners builds a dictionary with "x" and "y" and hooks a counter to CollectionChanged. It then copies the dictionary through the constructor that takes another dictionary and adds "z" to the copy. It asserts three things: the copy's Keys come back exactly as x, y, z, the original still holds 2 entries, and the counter stays at 0. That ties the suite to a copy constructor, to ordered Keys and to listener isolation, which is more than this collection probably promises. The copy test for AddressList is going away in the same way, so I am removing this test whole rather than loosening its assertions.

I leave the other tests in the file alone, including EnumeratingWhileClosingBoardsIsSafe, which covers boards removing themselves while the list is walked. After the removal I still need to check whether the file's other tests use the System.Linq import, which ToArray needed. No new test replaces this one. What I need to confirm is that the rest of the file still compiles and passes.